Callers that wait on web requests each compare the result against a different "not answered yet" value: NoResult, Pending, None or Undefined. This makes polling loops inconsistent and easy to get wrong, and the new test harness needs one way to tell when a request has an answer. Every waiting loop should check a single, agreed "not yet determined" result state.

In this controller, three coroutines poll a request by looping while its Result equals WebApiRequest.RequestResult.NoResult, waiting 0.1 seconds each pass. These are the server fetch, the game info create-or-update and the short ValidTo update. Elsewhere in the project, the same wait is spelled Pending, None or Undefined. The RequestResult enum is settling on one name, Undetermined, for the state before an answer arrives, so each of these loops has to compare against that instead. If any loop keeps an old name, it either fails to compile or, if the name survives as a distinct value, exits at once or spins forever. Keeping aliases in the enum would hide that risk, so I rename every use.

The loop bodies and the later handling of Ok and the error results stay as they are. The menu controllers and ServerController need the same rename. The enum itself probably has to be edited in a file I still need to check. A test should confirm that a fresh request reports Undetermined until the server answers, and then moves to a definite result.